The GSTR tax payable and offset computation fails when the liability details lack one of its expected rows. If there is no unsettled row (transaction code 30003) or no demand row (transaction code 30002), the final totals step writes to a row that does not exist and throws. The exception ends the whole computation early, so a missing unsettled row also stops the demand row from being offset and totalled. A missing row should count as nothing: the computation should finish, and any row that is present should get its offsets and totals as usual.

Today the method looks up two rows in DataSource.TaxPayableAndOffsetLiabilityDetails with FirstOrDefault: the unsettled row (code 30003) and the demand row (code 30002). Each lookup is followed by an if-not-null block that loads that row's payable figures into locals, which otherwise stay zero. The offset blocks then do nothing for a missing row, because every liability is zero. The weak point is the totals. After the unsettled heads are offset, the code assigns CgstTotalPayable, CgstTotalPaid, SgstTotalPayable and SgstTotalPaid directly on taxPayUnSetExp. After the demand heads are offset, it does the same on taxPayExp. The right-hand sides use ?. with ?? 0, so reading is guarded, but the assignment target is not.

So a missing row throws a NullReferenceException at the first total assignment. The existing comments already say so: the totals "still dereference the row" and "write through the null reference." The unsettled totals come before the demand row is offset. That means a missing 30003 row also costs the demand row its offsets and totals, even when the demand row is present. The exception lands in the catch (Exception ex) at the end of the method. I still need to check what that handler does, but either way the work after the throw is lost.

I will wrap each group of four total assignments in its own if (row != null) block. That matches how the loading of each row is already guarded, and it keeps the two rows independent. The inner ?. and ?? 0 reads become redundant inside the guard. I will leave them alone to keep the change small, since they cost nothing. I considered other options. One was to put a blank row into the collection when it is missing, but that changes what callers of DataSource see. Another was null-conditional assignment, which depends on the language version and hides the intent. Both are worse than an explicit guard. Moving the totals into the existing load blocks would not work either, because the totals must run after the offsets.

For edge cases, if both rows are missing, every offset is a no-op and both total blocks are now skipped, so the method finishes without an exception. If only the unsettled row is missing, the demand row is still offset with the available cash and gets its totals. If only the demand row is missing, the unsettled row behaves exactly as before. When both rows exist, both guards pass and the assignments run as they do today, so the results do not change. A skipped head keeps whatever Paid value it already had, and that value is still counted in the totals. I am not changing that.

Nothing outside these two spots needs code changes. The comments at the top of each row's section must change, though: they currently describe the null dereference as the behaviour. They should say that a missing row's totals are skipped. Whatever reads the totals afterwards probably never sees a missing row at all, but I should confirm that consumers do not expect the total properties to be set on some other object.

A test should build data that has a 30002 row but no 30003 row. It should check that no exception occurs and that the demand row's four totals equal the sums of its payable and paid heads after offsetting. A second case should leave out the 30002 row and check that the unsettled totals are still computed. A third should leave out both rows and check only that the method completes. A case with both rows present should pin the totals to their current values.